The Reaper speech export plugin's main flow is hard to read because several local names are misleading or redundant. Loop variables are copied into extra locals that add nothing. One of those copies, a path string, differs only by letter case from the wave-file object built from it. Another local is called a wave node when it holds the wave's parent. A list of every child wave in a bank is named as if it held only processed waves. I want these names tidied so the code says what it does. Behaviour, messages and file handling must stay exactly as they are.

The export routine first refuses to run when a pack's pending wave list is still open. It then re-attaches saved lip-sync chunks to checked-out waves. Finally it walks the selected wave nodes to register pending changes on their banks. All three stages work, but each carries names that slow a reader down. In the depot loop, depotPath is copied straight into pendingWaveListFullPath. That copy is then used for the ExistsInPendingChangeList check and for the pack name in the info message. In the lip-sync loop, checkedOutWave is copied into waveFile, and a few lines later a bwWaveFile is stored in wavefile. Two locals whose names differ only by one capital letter, one a string and one a wave object, invite mistakes.

Nothing here is a functional bug. The problem is that the names no longer match the values. In the per-node loop, editorWaveNode is assigned waveNode.Parent. It is really the wave's parent, and its only use is to get an object path that becomes relativeWavePath. The list from bankNode.GetChildWaveNodes() is called processedWaveNodes, yet the loop over it compares each child's upper-cased text against processedWaveNameUpper to find the processed one. So the list holds all child waves, not just processed ones.

My plan is to drop the pass-through aliases and use the loop variables directly. depotPath and checkedOutWave already say what they hold, and the alias copies do no work. Next I rename editorWaveNode to parentNode and processedWaveNodes to childWaveNodes. Once waveFile is gone, the name wavefile becomes unambiguous, so I leave it alone rather than rename the wave object too. I considered keeping the aliases under better names. That would still leave two names for one value in each loop, so removing them is cleaner.

Care is needed so that every use moves to the new name. Three uses of the removed string alias in the lip-sync loop must now refer to checkedOutWave. These are the lookup in checkOutWavesWithLipsyncData, the path built with LipsyncExtension for the FileStream, and the bwWaveFile constructor. If any of them were left pointing at wavefile by mistake, the compiler would catch it in every position, since wavefile is declared only after them. I'll read them closely. The foreach variables are never reassigned, so using them directly does not change which value each use sees. The upper-casing of processedWaveName and the path fallback logic around reaperSourceWavesFilePath stay exactly as they are.

The same kind of cleanup is going into sibling plugins at the same time. These include the plain Reaper export, radio import, name validation and scripted speech import, each dropping copy locals or renaming misleading ones. Keeping the style consistent across them is part of the point. Nothing outside this method needs to change here, since every renamed symbol is a local variable.

Because the intent is zero behaviour change, the tests should pin that down. The plugin should still stop with the same "must be checked in/reverted" message when a pack's pending wave list sits in a pending change list. Waves whose lip-sync data was saved at check-out should still get the chunk back. Those without saved data should be skipped. Processed-wave detection within a bank should give the same result as before. A build plus one export run over a small selection, compared with the current output, would confirm it.